The settings dialog shows "hide error message" (HideEMsg) as checked when nothing has been saved yet, but the flash component does not hide error messages by default. Users then see an option that does not match what actually happens. With no stored value, the box should show unchecked, and it should stay unchecked after a user clears it and reopens the dialog.

When the settings dialog loads, it reads HideEMsg through Flash.GetSettingValue from the Global category with the Operation fallback, and it passes defValue: true. So whenever no value is stored, the checkbox comes up checked. The flash component probably treats a missing setting as "show errors," which makes the checkbox disagree with the real behaviour on a fresh install. The fix is to pass defValue: false, so the default matches what the component does. The other defaults around it, such as ChgPrcConfirm staying true, are unrelated and stay as they are. The sibling dialog in TX_SFC has the same true default for HideEMsg under USR_M/LINES and needs the same correction, or the two will disagree.

A test should open the settings dialog twice through btnSetting. Each time it should record the HideEMsg state, uncheck it, and click btnOK. It should then assert that both readings were false and that the flash's stored HideEMsg value reads false. That covers both the first-run default and the case where an unchecked box is saved and reopened.